The booking-lock part of the main window no longer fits the code around it. Shared pieces it calls have been renamed or reshaped: the bay event outbox now takes `reason` and `context` arguments, the staff-grant clearing call has a renamed flag, and the booking-deactivation handling goes by a new name. Until this part is brought in line, the app does not build. Its behaviour should stay the same: the events it emits, how staff grants are cleared when a booking takes the bay, and what happens when a lock window is offered, used and closed.

Right now this part of `MainWindow` calls `ClearStaffGrant(unacknowledged: true)` in two places where a booking takes over the bay. One is when a standing sim-lock unlock grant gives way to an activated booking. The other is during activation when no superseding unlock is in force. `OnBookingDeactivated` hands off to `LetGoOfDeactivatedBooking`. When the lock window opens, it emits `sim_lock.locked` with the token passed as `lockToken:`. The other partials already call `BayEventOutbox.Emit` with `reason:` and `context:` where they used to pass `lockReason:` and `data:`. So the outbox signature has probably moved, and this call site is left over. The clear-grant flag and the deactivation handler look like the same kind of drift. I'll switch to `bookingTookBay: true` and `EndBookingSession`, and I still need to check that both resolve with the meaning I expect.

While I'm in `ShowLockWindow`-style setup, the inline lambdas have grown heavy. The staff unlock offer reads the subscription licence plus stand-downs for booking notifications, guests and sim lock. The mode tiles read the licence plus booking notifications and cities. The `Closed` handler resets `_anyLockOpened`, tells `_appMode.LockClosed` the window's `ChosenMode`, clears `_activeLockWindow`, persists the lock session, refreshes the guest overlay, and restores the bay unless the app is exiting. I'd rather route these through named helpers that take the window: `StaffUnlockOfferFor`, `LockScreenTilesFor`, `ChooseLockScreenMode` and `OnLockWindowClosed`. That keeps the lock wiring readable and puts the logic where other code can share it. I'm leaving `ModeHint` inline because it is a single expression. Passing `win` rather than capturing state matters most for close, since the chosen mode has to come from the window that is actually closing.

The catch is that the helpers must keep exactly the old inputs. The offer still needs the three stand-down keys it had, and the tiles still need booking notifications and cities, not guests. The close path must keep its order, with the chosen mode honoured over the recorded position and the restore skipped on `_isExiting`. `ModeChosenFromLock` was subscribed directly before. `ChooseLockScreenMode` has to do at least what it did, and I need to confirm where these helpers live and that they exist with these shapes.

The `sim_lock.locked` event has to keep its meaning. `lockKind:` stays the lock reason, the token moves into `reason:`, and the `replaced` context entry for a handoff and the booking id fallback chain stay as they are. Downstream consumers probably key on these fields, so a silent swap would be worse than the build failure.

Tests should cover a few things. A lock opened over a handoff emits `sim_lock.locked` with the token in `reason` and `replaced` in context. Closing a lock window after choosing a mode passes that mode to the app-mode state and clears the active window. Closing during exit does not restore the bay. When a booking activates over a standing unlock grant, the grant is cleared as a booking taking the bay.